When the auto-battle player enters an abnormal state, its colour tint should cover exactly the red, green and blue channels, with alpha left alone. It should match how the AI player's abnormal tint behaves, so both look consistent.

Today AutoBattlePlayerAbnormalState stops the owner's _ColorFader and starts a fade using GetFadeColor(). The hold is _abnormalTime minus _fadeInTime, clamped at zero, and the channel argument is ColorFader.FadeColor.Current. AIPlayerAbnormalState does the same fade but passes FadeColor.Normal_Origin_Origin. These named presets do not say which channels get tinted, and the two player types pass different ones. FadeColor is moving to channel flags that can be combined, so each caller states which channels it affects. I will pass R | G | B here and in the AI state. That tints colour while alpha is probably left at its current value, so the abnormal effect does not fade the character's transparency.

The timing arguments and the zero clamp stay as they are. Any other callers that still use the old preset names will need a look and a move to flag combinations. A test should check two things after the fade-in. The RGB channels should reach the fade colour and alpha should not change, for both the auto-battle and AI players. The hold should still be 4.7 s when the effect lasts 5 s with a 0.3 s fade-in, and zero when the fade-in is longer than the effect.